When the camera zooms out so that the view covers every tile slot, the world goes blank instead of showing all tiles. The reported enabled sockets come back empty too. A view that spans every slot should enable and wrap every tile and report every enabled socket.

EnableOnScreenTiles and the socket-collecting method both walk from min=LeftIndex to max=TileIndex(RightIndex+1), wrapping with TileIndex. The loop stops as soon as i equals max. When the view is wide enough that the slot past the right edge wraps back onto the left one, max equals min. The for loop's test then fails before the first pass, so nothing is enabled and no sockets are collected. The left tile is always on screen, so I switch both walks to a do/while. That always visits min first and then runs until it reaches max again. When max equals min, this covers the full ring. For narrower views it visits exactly the same tiles as before. I prefer this to special-casing the equality, because it states the intent directly and keeps both methods in step.

A test should zoom the camera to roughly every slot. It should then check that all four tiles sit at their expected wrapped centres around the camera and that the enabled-socket count matches the sockets present.